A fade in FadeUI can sometimes keep running and never finish. When that happens, the callback never fires, so the object is never shown or hidden. A fade should always end after defaultFadeTime has passed, with the alpha set exactly to the target value.

The fade coroutine waits for any delay and then loops while canvasGroup.alpha != aEnd. Each frame it adds NetTime.deltaTime to currentTime and sets alpha with Mathf.Lerp. The loop relies on Lerp clamping t to 1 and on the alpha read back from the CanvasGroup being exactly equal to aEnd. That is an exact float comparison against a property the engine stores. If the stored value differs even slightly, or something else writes the alpha during the fade, the loop never exits and the callback is lost.

I want the loop to depend on elapsed time, so it runs while currentTime < defaultFadeTime. After the loop I assign aEnd outright, so the final value is exact no matter how the last step landed. The extra frame before the callback stays. A test should check that the fade completes and alpha equals aEnd after about defaultFadeTime. It should also check that the case where aStart already equals aEnd still runs through the time-based loop.